When a message is loaded without arguments, such as for a dialog caption, it still ends with the unfilled detail placeholder. A refused table wizard entry shows "DB2 error: %1" as its caption. The caption should read just "DB2 error", and filled-in messages should stay unchanged.

Today `loadString(key)` returns the stored text exactly as it is. The overload taking `args` calls it first and then replaces the `%n` placeholders, working from the last argument back. Some messages end in a detail slot, like ": %1". When a caller uses one of them with no arguments, as a caption does, that raw tail shows up on screen. I could add separate caption keys or trim the text at each call site, but both spread the fix around. Instead I will have the no-argument overload drop a trailing colon, optional whitespace and `%` plus digits.

The stripping must not reach the argument overload, or the slot it fills would already be gone. So the raw dictionary lookup moves into a private helper, and the `args` overload calls that helper. The pattern is anchored to the end of the text, so placeholders in the middle of a message are left alone. Multi-digit numbers are covered.

A test should check two things. The wizard's error caption must equal "DB2 error". The output message must still start with "DB2 error: " and carry the server's detail.